The baseline solver spells out the speed of light and the GPS L1/L2 and BeiDou B1/B2 carrier wavelengths as long numeric literals wherever they are needed. This happens mostly in the antenna-correction calls, the GLONASS inter-frequency bias terms and their design-matrix columns. Each literal is repeated many times, so a typo or a change in precision in one copy would quietly corrupt one branch of the solution, and the code is hard to read. I want these values to come from the project's single shared set of GNSS constants, with numerically identical results.

Right now every call to GetSdAntiCorrection passes wavelengths as raw doubles. GPS uses 0.19029367279836487 and 0.24421021342456825, and BeiDou uses 0.19203948631027648 and 0.2483493695843067. For GLONASS the wavelengths are built as 2.99792458e+08 divided by FL1Glo or FL2Glo. The inter-frequency bias correction and its partial derivative work the same way. The L1 term in column 3 and the L2 term in column 4 of AMat each turn a wavelength into MHz by dividing 2.99792458e+08 by fWLUsed or fWL1GloTemp and then by 1000000. The local fWL2GPS and fWL2Cmp in the second pass are also hard-coded wavelengths. Each value shows up in the reference-satellite block and again in the per-satellite loop, across both passes, so the same literal appears many times.

Nothing is numerically wrong today. The risk is keeping many copies the same. If one copy of the GLONASS frequency-difference expression got a different speed of light from its design-matrix partial, the bias estimate would be slightly off in a way that is hard to trace. The sibling solver files are moving their frequencies to Constant.F1, F2, F5, F1_CMP and F2_CMP and their wavelengths to Constant.B1, B2, B1_CMP and B2_CMP, and this file should match them. I use Constant.C for the speed of light, Constant.B1 and B2 for GPS, and Constant.B1_CMP and B2_CMP for BeiDou. If any of these wavelength entries is not yet in the constants class, I add it there.

Other approaches are possible. I could add local readonly fields in this class, or compute the wavelengths inline as Constant.C / Constant.F1. Local fields would only move the duplication, because the other solvers need the same numbers. Computing inline at every call site is noisy and could differ from a stored literal in the last bit, depending on how the constant is defined. Naming the wavelength directly keeps each call site short and matches the other files. For GLONASS I keep the division by FL1Glo and FL2Glo. Those frequencies depend on the channel, so only the speed of light becomes a named constant.

Some literals stay as they are in this pass. The Galileo second wavelength 0.25482804879085386, which pairs with Constant.B1 in the AntiCorrE calls, has no wavelength constant here. The sibling file uses Constant.F5 for that frequency, so a matching wavelength constant may be worth adding later. For now I leave the literal and only swap the first argument. The ionosphere factors 1.6469444444444445 and 1.7032461936225223 are also unchanged. They are ratios of frequencies, not wavelengths, and they are outside the scope of this cleanup. One of the other solver files still builds its BeiDou combination from 1561.098e6 and 1207.14e6, and that probably needs a look too.

The main trap is precision. Fixing ambiguities with the wide-lane and narrow-lane combinations can be sensitive to tiny offsets in the modeled single differences. So Constant.B1, B2, B1_CMP and B2_CMP have to equal the old literals exactly, not just to a few decimals, and Constant.C has to be exactly 299792458. I need to check how the constants class defines them. A value stored as the quotient of C and a frequency in MHz times 1e6 might not round to the same double as the literal.

A test should assert that each named constant compares bit-equal to the literal it replaces. It should also run a full static baseline solution on a fixed dataset before and after the change. That run should produce the same fixed ambiguities, the same fDtX and fDt2 estimates, and the same baseline components to full double precision. A mismatch would mean one of the substituted values is not identical.